Several startup problems in X-Play's main window need fixing. The loading splash can stay open over the main window after startup finishes. The engine mode saved in Settings is read but does not reach the player. Artist rows are fetched one position too far, so the first is skipped. The song list has no explicit text colour. The saved settings should take effect at start, the splash should close and the right rows should load.

ShowSplash shows FormSplash modally and calls Close only after ShowDialog returns. The splash thread is ended by aborting it, which breaks out of the dialog's loop with an exception, so that Close call never runs and the window lingers over the main form. Moving Close into a finally block lets it run whether ShowDialog returns normally or is cut short by the abort. The artist-row lookup reads the cached oDataTable rather than its oTable argument, and indexes Rows with iID directly. Callers count from 1, so the first row is never read and the last call probably runs past the end into the catch. Reading row iID - 1 fits how callers already count, and is a smaller change than renumbering every caller.

When settings load, iMode is set from the saved engine choice but never handed to oPlayer. I pass it to the player right after it is decided, where it applies from the next Play. I also give listBoxSongs an explicit ForeColor of SystemColors.WindowText so its text colour no longer depends on defaults. Tests should check that oThread joins and no FormSplash stays open, that a saved engine mode appears as the player's iMode on a new FormMain, and that the first artist row comes back for iID 1.